When outfits are shown for a player other than the local one, the hat and glasses checks look at the local player's saved choices instead of that player's. A cat can then show the wrong item, show nothing, or hit an out-of-range lookup. Hiding an outfit also fails for most glasses styles, because their visible parts are left switched on. Each player's outfit should be validated against that player's own data, and hiding should make any glasses style fully invisible.

In setHat and setGlasses, the bounds check reads UserPrefs.catData[UserPrefs.playerID], but the lookup that follows indexes with catData[indexOfPlayer]. The two only agree when indexOfPlayer equals playerID. For any other cat, the guard can pass on the local player's valid value while the real index is -1 or past Variables.totalHats or totalGlasses. That means an out-of-range lookup into the hat or glasses array. It can also fail on the local value and skip a valid item. The fix is to make the guard read the same entry it then uses, catData[indexOfPlayer], in both methods. I'm not rewriting the lookup itself. The guard just has to agree with it.

hideOutfitNormal disables only the MeshRenderer on currentGlasses. A comment in setGlasses already notes that only glasses at index 0 carry their own MeshRenderer. Every other style is a parent whose renderers sit on children, so disabling the parent leaves the visible pieces showing. I'll branch the same way the setup does. When currentGlasses.name is not glassesArray[0], I'll loop over its children and disable each child's MeshRenderer. Otherwise I'll disable the renderer on the object itself. Branching on the name matches how the piece was found, since FindChild uses the name from glassesArray. This assumes every child of a non-zero style has a MeshRenderer, which is probably true but worth checking in the prefabs. Hats keep their single-renderer handling.

A test should set a different style for a non-local player and check that the matching item appears for that player. It should also hide a non-zero glasses style and confirm that every child renderer ends up disabled.